When I tap Attack on a barbarian camp or monster from its attack popup, the march preparation page opens without knowing which point's details were chosen. It therefore cannot show the energy cost for that target. The march page should reflect the tapped point's details.

Right now the attack handler in UIMarch_Attack_Monster builds the march info from DataMgr.CSPointInfo: kingdom id and grid X/Y. It then closes itself and opens UI_marchPrepare with that info. The point's details, m_info (the Mter_MZu_DetialInfo with troops, resource or life), are never handed on. The march page reads the energy cost of the chosen point from DataMgr.SelectDetialInfo, so it probably sees nothing, or stale details left by some earlier selection.

The simplest fix is to set DataMgr.Instance.SelectDetialInfo = m_info just before Close() and the Open call, so it is in place when the march page initializes. The other route is to add the details to the info object passed to Open. I'm not taking it, because the march page already looks in SelectDetialInfo, and changing what it is opened with would touch every caller. I'll also update the class summary to say this.

A test should tap a monster, and separately a barbarian camp, with server-sent details. It should press Btn_Attack and check that UI_marchPrepare opens. Ideally it also checks that the march page uses these details rather than earlier ones.